The till tests only exercise the express payment path: a sale is checked out with a single cash amount tendered. Nothing covers a checkout where the customer splits the bill across several payment modes, such as part cash and part check drawn on a bank. A regression there could silently drop a payment line or record the wrong tendered total. I want an end-to-end test through the till. It should ring up a sale paid with more than one mode, then confirm that the stored sale shows the combined amount tendered and that each payment mode is recorded separately.

The existing test harness drives the till through `Answer`, which handles each popup form that appears. It fills `txtAmountTendered` on `frmExpressPayment` and presses pay. It types a manual signatory on `frmSignatory`. Otherwise it clicks a Yes button. It records each form in `answered` so it is handled only once. The current test opens the till, starts a new transaction, sets customer M-001, scans item B-FEED1 and checks out. It then asserts stock, `amountTendered` in sapt0 and the cleared code label. There is no handling for `GARVEREL.ModalPopUp.frmOtherPayment`, so a test that reaches that form would probably stall or fall through to the Yes-button search.

I'll add a branch to `Answer` for `frmOtherPayment`. It adds two rows directly to `dgvOtherPayment`: a CASH row for 100 with no bank, and a CHECK row for 150 on bank BK1 with check number CHK-7 and today's date. Then it presses `btnPay_Click`. Populating the grid rows is simpler than simulating cell edits, and it mirrors how the express form is filled. I'll put this branch before the express branch so ordering is explicit. The new test inserts BK1 into fb000 with INSERT IGNORE so reruns don't fail. It triggers checkout with F10, which I expect opens the other-payment popup. It then calls `CloseOtherThreadsWindows` to clear any leftover windows. I'm assuming the grid's column order matches the values I pass; that still needs a look against the form.

The test should pin down two things. First, `amountTendered` on the SI row for M-001 equals 250, the sum of the two rows. Second, ftp00 holds two distinct `paymentCode` values for that `transNum`. Counting distinct codes rather than raw rows keeps the test tolerant of how many rows per mode the code writes. The test reads `transNum` back from sapt0, which assumes only one SI row exists for M-001 in a fresh database. Finally, it closes the till like the other test does.